The netffice dialog and panel enums have been renamed: NetfficeDlgType members are now OpenFileDlg/SaveFileDlg and NetfficeType members are Open/Save. Callers still use the old OPEN/SAVE names, so the Hcl actors no longer build. Update them so the open dialog and the other callers compile and behave as before.

This actor builds a Hcl.Dialog.NetfficeFileDlg from the engine, a NetfficeDlgType value, and this.Marker. It passes NetfficeDlgType.OPEN, which probably no longer exists on Hnc.Office.Dlg.CommonNetfficeFileDlg after the rename. This is an open dialog, so the matching new member is OpenFileDlg. I won't add a local alias or keep the old name alive in the shared enum, because the other callers are moving to the new names as well. The rest of the method stays as it is, including the all-files filter from IDS_FILE_FILTER_ALL, which is added before the format filters.

The other affected callers are the save dialog and the PDF export, which move to SaveFileDlg, and the launcher panels, which move to NetfficeType.Open and NetfficeType.Save. The PDF export file also switches from `using static Hcl.Define.HclDef` to `using Hcl.Define`. I still need to check whether anything in that file relied on the static import. There is no new behaviour to test. A build check, plus a quick open of the dialog to confirm it appears in open mode with the same filter order, should be enough.